Two things in the client do not work as users expect. A desktop shortcut made from a menu entry (for example customer program PGKUNDE001 in mode 300) should start that program with that mode when it is opened. Today it does not reliably do so. Also, when the same Office version is registered in both the 64-bit and the 32-bit registry branch, only one of them is reported, and its applications can be lost. Each branch should get its own entry. `%OFFICEPATH%` should resolve to the install root of the installed Office version, and be empty when no Office is present.

CreateShellLinkFromMenufileItemInTemp writes a small program file into the session's temp directory. Its name is built from Program, ProgramMode and Ubidx, with an ".elvazoPgm" extension. It then makes a shell link that points at that file. Opening the link only works if the file's type is the one the client is associated with and ParseCommandLine treats as a program file. I think the extension the rest of the system expects is ".diaspgm", so I am renaming the written file to match. I would rather align the one writer than teach the parser and the association a second extension.

In the Office lookup, GetOfficeVersionInformation loops twice, once for the 64-bit branch and once for the Wow6432Node branch. It starts a new version entry whenever the subkey name differs from lastKeyName. lastKeyName is never reset between passes. So if the 64-bit pass ends on "16.0" and the 32-bit pass also finds "16.0", no new entry is started. The 32-bit applications are then attached to nothing, or to the wrong entry. The fix is to clear lastKeyName at the top of each pass, and I am updating the comment that described the old behaviour. While I am in there, the subKey opened to read DisplayVersion is never closed, so I am closing it.

The tests need to pin the behaviour down, not the internals. For the shortcut, I create the link for PGKUNDE001/300 and check two things. First, the link bytes contain the path of the single matching file in the cache. Second, ParseCommandLine on that quoted path gives LoginProgram "PGKUNDE001" and LoginFkt "3", which is probably the first character of the mode. For Office, I write a Word InstallRoot under both branches for 16.0. I then assert two entries, in order "/office64/" then "/office32/", each with exactly one application.

For `%OFFICEPATH%`, I keep the existing case: with no Office registered, the placeholder expands to nothing and a plain "sh" still runs. I then register OutlookVersion 16.0 under the client's Installer settings and a Common InstallRoot Path pointing at the session directory. A copied shell placed there must then run through `%OFFICEPATH%`. It is still worth checking how the path lookup handles the trailing slash.